The new-order pop-up is reused for each incoming order. Once a 饿了么 order (ordermode 7) sets its title, every later order keeps showing "饿了么外卖新订单", even when it is not a 饿了么 order. For every order that is not mode 7, the title should read "美团外卖新订单" again.

Right now the constructor path only touches metroLabel1.Text when this.order.ordermode is 7. In that case it writes the 饿了么 title and never writes anything back. The comment assumes that any other mode leaves the designer text in place. That is only true for a fresh instance. Since the pop-up is reused for the next order, probably through this same initialization, a mode-7 order leaves the 饿了么 title stuck for all the orders after it. The title depends on whether any earlier order was mode 7, so it gets confused.

The fix is to assign the title on every call: 饿了么外卖新订单 for mode 7 and 美团外卖新订单 otherwise. I write the Meituan text directly rather than reading it back from the designer, because after one mode-7 order the designer text is gone. It still needs checking that the designer string really is "美团外卖新订单". A test should show two orders in a row, mode 7 and then some other mode, and check that the second one shows the Meituan title.